A few local variables in the pack reading and extraction code have cryptic or misspelled names. The per-folder file count is called cnt, the directory loop index is called dirt, and the deflated size of an entry is called dfl. Anyone reading the tree-building and extraction loops has to work out what these mean. They should be renamed to clear names with no change in behaviour, so the reading order of the pack stream stays the same.

The tree-building loop reads a folder name, skips an int, then reads the number of files into cnt. It sizes the TreeNode array from cnt and loops up to it. The extraction path loops over PackDirectoryDir with an index named dirt, which reads like a typo. For each file it reads the inflated size into infl and the deflated size into dfl. It then reads dfl minus 2 bytes of compressed data after skipping two header bytes. I want names that say what they hold. I'll use count for the file count, dir for the directory index, and defl to pair with the existing infl.

This is a pure rename inside local scopes, so every use has to move together. For cnt that means the array size and the loop bound. For dfl it is the ReadBytes length cast. The dirt index is never used in its loop body, so only the loop header changes. Before settling on dir and count, I still need to check that nothing else in those scopes already uses those names, or the code won't compile. No read order, cast or arithmetic changes. The existing comment about reading the compressed data before the path check still holds. A test, if one exists, should show that listing and extracting a sample pack gives the same tree and the same files as before.